The test host inherits whatever user settings an earlier run left behind, for example when a host crashed midway through a test that saved them. Windows from that old workspace then open at startup and make results depend on history. Every run should start from default settings.

Under a lock, the shared setup sets the current directory to "/" and makes sure /etc/hosts maps the example hosts to 127.0.0.1. It never touches the persisted user settings in config.Default. Those live outside the test host, so a test that saves them and then dies before restoring them leaves them changed for every later run. At startup the application probably reads them and reopens windows from that workspace. I'd rather reset everything once at the start than rely on each test cleaning up, because cleanup is exactly what a crash skips.

The plan is to walk config.Default.Properties and assign each one the default that a fresh SettingsPropertyValue built from the SettingsProperty produces. Then I call Save so that a process launched later reads the reset values. A static flag makes this happen once per host, inside the existing lock, so repeated setup calls don't wipe settings that tests change on purpose. A test should check that a setting saved with a non-default value reads back as the default after setup runs in a fresh host.